When a host starts more than one application window at a time, closing one of them misbehaves. Closing waits on whichever application was started most recently rather than the one being closed, so it can hang or return too early. A close request issued from the window's own thread can also deadlock. The map of open windows is shared across threads without coordination, and bringing an already-open window to the front touches it from the wrong thread. Several applications should be able to run side by side, each closing cleanly and independently.

Today StartApplication spins up a new thread running StartApplicationAsync and stores it in the single field currentThreadApplication. A second call simply overwrites that field. StartApplicationAsync checks the windows dictionary for the invoke id. If the id is present, it calls BringToFront on the existing form directly. Otherwise it creates an ApplicationForm and adds it. The exit path looks the window up, asks CanClose, calls CloseApplicationForm, and fires OnWindowclosed with windows[invokeId]. It then removes the entry and calls Join on currentThreadApplication.

There are several faults, and they share a cause. The code assumes there is only one application thread and only one thread touching the dictionary. With two applications open, closing the first joins the second's thread. That blocks until an unrelated window closes. If the exit request runs on the window's own thread, it joins itself and never returns. The dictionary is read and written from each application thread and from the caller's thread with no lock. BringToFront runs on the new thread started for the duplicate start request, not on the thread that owns the form.

My fix records the thread per invoke id in a new dictionary alongside windows. StartApplicationAsync stores Thread.CurrentThread there, which is the application thread itself, inside the same critical section that adds the window. Both dictionaries are guarded by locking on windows. The exit path takes the window reference under the lock, then releases it before calling CanClose, CloseApplicationForm and OnWindowclosed. I don't want form code running while the lock is held, where it could call back into this class and contend for it.

After closing, the exit path removes both entries under the lock and pulls out the recorded thread. It joins that thread only if the thread exists and is not the current one. OnWindowclosed now gets the local newWindow reference instead of re-indexing the dictionary. Re-indexing would throw if another path had already removed the entry. I still need to check whether OnWindowclosed, which is also wired to FormClosed, touches the windows map itself, because that would now have to take the same lock.

For the duplicate-start case, the existing form is marshalled to its own thread with BeginInvoke rather than called directly. I guard this with IsHandleCreated, since BeginInvoke fails on a form whose handle doesn't exist yet. That can happen if a second start arrives right after the first added the entry but before its message loop is running. In that window the bring-to-front is silently skipped, which is acceptable. I keep currentThreadApplication for now, since other code may still read it. Its comment gets updated, and it is still cleared after exit.

Tests should cover three cases. First, start two applications with different invoke ids, then exit the first. The call must return once the first window's thread ends, regardless of the second. Second, exiting from within the window's own thread must not hang. Third, starting the same invoke id twice concurrently must leave exactly one window and one recorded thread, and must raise no dictionary exception.